The Display control and the other controls around it still live under the GraphicControls.Controls.I3DVR_Specific namespaces, which carry an old product name. The controls should sit under GraphicControls.Controls.PELBETRO_Specific instead, and every consumer, including the ClientInterface MainForm, should keep compiling against them. Nothing visible to users may change. In particular, dragging channel and group nodes from the connection tree onto the video display must keep working in every work mode. A rename that compiles but quietly stops drops from being accepted is not acceptable.

Display is declared in GraphicControls.Controls.I3DVR_Specific.Video_Display. It derives from GraphicControls.Controls.I3DVR_Specific.Parent.ParentUserControl and implements GlobalizationInterface. It imports about eight sibling namespaces that share the I3DVR_Specific segment: Parent, Misc, Videos, PanelPositions, Connection_Management, OutlookTitlebar, Globalization_Interface and PTZ_Configuration. The goal is to replace that segment with PELBETRO_Specific everywhere, with no change in behaviour.

Most of the work is mechanical: the using directives, the namespace declaration, the fully qualified base class, and the casts of sender to GraphicControls.Controls.I3DVR_Specific.Video_Display.Display in the drag handlers. If any of these is missed, the build fails, so the compiler will catch the gaps. The drag-and-drop code is the part that needs care. The handlers call e.Data.GetDataPresent and e.Data.GetData with string literals such as "GraphicControls.Controls.I3DVR_Specific.Connection_Management.ChannelTreeNode" and the matching GroupTreeNode name. These strings are probably the default data format that the tree's drag source produces, which is the dragged object's full type name. Once ChannelTreeNode and GroupTreeNode move namespace, the old strings will no longer match. GetDataPresent will then return false without any error. In server work mode, the node checks in the drag-enter path and in the later handler that shows the transparent form will be skipped. The drop branch that places channels on screens will not be entered at all. Nothing will fail at build time, so I have to find and update each literal.

The code itself suggests another option. I could stop hard-coding the names and use typeof(ChannelTreeNode).FullName, or the Type-based overloads, so a future rename could not break them. I will keep the string literals and change only their text. This task is a rename. Keeping each call site in the same form keeps the change easy to review. It also avoids changing lookup semantics, such as the explicit autoConvert false argument, in code that other handlers probably mirror. Moving to type-based lookups can be a separate change.

The string "Crownwood.DotNetMagic.Controls.Node", used for OutlookBar drags, belongs to a third-party library and must not be touched. Comments and logic, such as the ServerTreeNode parent checks, the empty-ServerIP group case and switchSrcNum being set before ContinueDragDropTreeNode, stay as they are. I also need to search for any other place that builds these format names, especially the SetData side in the connection tree, if it sets an explicit format.

Beyond this file, every consumer must be updated the same way. The MainForm partials need their using directives and their fully qualified base types and interfaces rewritten. This includes the Connection_Management alias, SEARCH_SOURCE.NETWORK, and the SetRotateEventArgs and ROTATE_ACTION references. The Designer files, any .resx or resource lookups keyed by type name, and the folder and project layout probably need a look as well. Manifest resource names derived from namespaces would otherwise stop resolving at runtime, another failure the compiler will not catch.

A test should pin down the runtime-only risk. In server work mode, dragging a ChannelTreeNode whose grandparent is a ServerTreeNode onto the display should be accepted, and dragging one whose grandparent is something else should be rejected. A GroupTreeNode with a ServerTreeNode parent should behave the same way. The drop should place channels starting at the screen under the cursor, and OutlookBar node drags should still switch screens. A simple check that the literal strings equal typeof(ChannelTreeNode).FullName and typeof(GroupTreeNode).FullName would also guard against drift.